The row-state enum member in WpfControls.Layout.ObjectState that marks an untouched record is now named Unchanged, and no longer Unmodified. The Field row in Leads.Presentation still refers to the old name in its initial state, in its change-tracking check and in its doc comments. As a result it no longer builds against the current WpfControls. The class needs to use the new name so that it compiles again and behaves as before. Rows should start untouched and become Modified on the first tracked edit, while Added and Deleted rows keep their state.

Field starts its objectState field at ObjectState.Unmodified. In NotifyPropertyChanged it promotes the row to Modified when two things hold: the property name is not in the list of "ObjectState", "IsExpanded" and "ObjectStateImage", and the current state is Unmodified. The XML docs on the class, the field, ObjectStateImage and the inline comment all describe this in terms of Unmodified. The enum member for the untouched state is now called Unchanged, so both code references fail to build. The prose also names a state that no longer exists.

The fix is a pure rename. The default becomes Unchanged and the comparison checks for Unchanged. I also update every comment so the docs match the enum. I'm choosing not to keep a local alias or cast to the old value. The other row classes are being moved to Unchanged in the same way: Consultant, EmployeeContact, CloudFactoryToken and the OfferSystem presentations. Field should stay consistent with them. The behaviour must not shift in any way. The exclusion list stays as it is, so changes to ObjectState, IsExpanded and ObjectStateImage still do not dirty the row. Only the untouched state is promoted, so Added and Deleted rows survive later edits. The quirk noted in the docs also stays: filling a fresh row through its setters marks it Modified straight away.

A test should check three things. A new Field reports Unchanged. Setting any tracked property moves it to Modified. A row set to Added or Deleted keeps that state after an edit. Since ObjectStateImage returns null for the untouched state, that is worth asserting too. I still need to search the rest of the solution for any remaining Unmodified references.